When the trigger level lists are filled for the MSO units other than the active one, each list is built mostly from the active unit's offset and V/div. Only the lower bound uses the unit's own V/div. Each unit's trigger levels should come from that unit's own settings, so that trigger choices match its screen.

The loop runs over every MSO slot i other than ActiveMSO. For each slot it computes Vset as minus four of slot i's vDiv minus ActiveMSO's OffsetDbl, and smallscale as a sixteenth of four of ActiveMSO's vDiv. It then fills TrigLevelList for slot i with 33 entries, Vset plus j times smallscale. The result mixes two units. The list for slot i sits around the active unit's offset and is spaced by the active unit's V/div, so whenever the units differ in V/div or offset the levels do not match the visible range of slot i's screen. The comment there even describes this mixing as intended. I think it is wrong.

The fix is to read both OffsetDbl and vDiv from DSOD[i] and to correct the comment. I am not switching to a shared helper here, which keeps the change small. The active unit's own list is built earlier in the method, and I leave it as it is. A test should set two units to different vDiv and offset values. It should then check that the inactive unit's first entry is -4·vDiv_i − Offset_i and that the entries are spaced by vDiv_i/4.